The 2D plan canvas does not build: its partial pieces read and write view, cursor, selection, drawing-tool, move and dimension state that none of them declares, and they use a few small types that do not exist. Wall junctions are also not cut. Where two or more walls of one plane meet at a node, their outlines overlap with square ends instead of meeting in clean corners. I want the canvas to compile and to draw joined walls with proper corners. Straight-through walls should stay square, and arc walls should join along their tangent at the node.

Today this piece of CadCanvas only builds the face polygon of each line, OffsetPlus and OffsetMinus along the axis normal. It then hands the polygons to ResolveWallJunctions. That is declared as a static partial void with no body, and its comment points at a separate junctions piece. A partial void without an implementation is dropped by the compiler, so the call does nothing. Every wall keeps its square end caps, and neighbouring walls overlap at shared nodes. Separately, the other pieces of the canvas refer to state such as the scale, origin, hovered item, band-selection rectangle, two-click dimension anchors and moving node. Probably no piece declares these, which is why the class will not compile.

For the state, I declare one backing field per concept and make the other names the pieces use into properties over it. The pieces name the same thing in several ways. For example, the zoom appears as _scale, _currentZoom and _viewScale, all meaning pixels per millimetre. If I kept independent fields, those names would drift apart. Some backing names are short and unclear (avd, avc, awb and similar), so I document each with a summary. I also add ToScreen and ToWorld for the view transform, with world Y pointing up and screen Y down. Some aliases point at fields I expect elsewhere in the class: _selectableItems, _snapType, _snapItem, _firstWallNode, _lastWallNode, _isActiveArcDragging and CreateDimInlineEditor. The same goes for the WallEnd, ConstraintHandleInfo, DimensionAnchorInfo and SnapResult types. I still need to check that each exists with the members I rely on. The inline dimension editor is created lazily on first access.

For junctions, I write the method directly in this piece instead of keeping the partial hook. No implementing piece exists, and a hook that silently does nothing is what caused the problem. Wall ends are grouped by (PlaneId, node id), so walls on different planes never cut each other. Each end's direction points away from the node. For a straight wall that is the unit axis, negated at the end node. For an arc it is the start or end ray direction from the arc metrics, so the face lines are tangents at the node. Each group is sorted by Atan2 angle. Each end's counter-clockwise face is then crossed with the clockwise face of the next end, wrapping from the last end back to the first.

The crossing is the intersection of the two face lines through their side points. Edge cases need guarding. If the cross product of the two directions is below 1e-6 in magnitude, the faces are parallel and keep their corners, which covers a wall running straight on. A very acute angle puts the crossing far out, so I reject any crossing farther from the node than four times the larger wall thickness, with a floor of 1.0. A node with a single end is skipped. With exactly two walls, both sectors get cut, one per ordered pair.

I also need AngularIconHit for the constraint icon hit list. DragMode and CadCanvasSnapResult are referenced by other pieces; I give them minimal shapes, and I need to confirm that nothing expects more enum members.

Tests should pin down several cases. Two perpendicular walls sharing a node must get their inner and outer corners moved to the face-line intersections. Two collinear walls must stay square. A sharp angle whose crossing lies beyond four thicknesses must be left alone. Walls on different planes sharing a node id must not be cut. A three-way T node must cut all three sectors. One check should also confirm that ToWorld reverses ToScreen.